Choosing the brightness ramps in the pattern window shows the brightness/contrast pattern instead of the ramps. The ramps should appear, drawn through the current display's correction LUT, and the window should keep up when the current pattern changes off the UI thread.

Right now the window builds a `BrightnessContrastPatternControl` when its field is initialised and hands it out for `PatternWindowTypes.BrightnessRamps`. So the wrong control answers for the ramps. The ramps control I want to use draws its colours through the display's `Pattern3DLUT` when that LUT is not the identity, so it needs the workflow's app context. I'll build it lazily, on first selection, from `CheckBoxProperty.WorkflowContext`, and reuse that one instance afterwards. I can't build it eagerly at field initialisation because the context may not be ready then. That name is unclear to me, so I still need to confirm it really is the application context. Its draw now goes through the `DisplayLUT` property, which falls back to the identity LUT when there is no context or no display.

Separately, the `CurrentPattern` change notification probably arrives from a worker thread during measurement. `UpdatePattern` swaps the displayed control, which only the UI thread may do. I'll marshal it with `Dispatcher.Invoke` rather than `BeginInvoke`. The swap should finish before the caller goes on, because a calibration window draws each pattern before it is read.

Tests should check three things. Selecting BrightnessRamps yields the ramps control, and the same instance comes back each time. Raising the change from a background thread does not throw. A null context draws unchanged colours.